Two endpoint URLs, the staff-rating details one and the hold-timesheet one, are built with an extra slash, so their requests go to addresses with a double slash. Some servers may reject or misroute those. Both should match how the neighbouring endpoints are formed.

Every other endpoint here joins `servername`, `TempJobs` or `TimeSheet` to a relative segment with no leading slash. `ClientCheckout` and `TimeSheetHistory` do this with `servername`, and `SubmitFeedback` and `MarkNoShow` do it with `TempJobs`. That suggests each base string already ends in a slash. `RateStaffDetais` appends "/TempJobs/..." to `servername`, and `HoldTimeSheet` appends "/TimeSheet/Hold" to `TempJobs`. Both therefore produce a "//" in the path. Depending on how the backend or proxy normalizes paths, that can give a 404 or a redirect, which would break rating staff and holding timesheets.

The fix is to drop the leading slash from those two segments so they follow the same convention as the rest. I could instead add a path-joining helper, but that is a much wider change for a two-string typo. A test should check that both built URLs contain no double slash after the scheme. I still need to confirm that `servername` and `TempJobs` really end with a trailing slash where they are defined.